The HTTP client setup and GET code in TransPortal.Models has redundant local variables. In both the HMAC branch and the plain-secret branch, `_sharedSecretName` is copied into a `secret` local, and the GET method copies `apiUrl` into a `URL` local. Remove these pointless aliases so the code reads directly, with no change in behavior.

In `SetupClient`, the HMAC branch copies `_sharedSecretName` into a local `secret` and then passes that to `Hashing.GetHashHMACSHA256OfString`. The `else if` branch does the same copy before adding the `SecretToken` header. The GET method assigns `apiUrl` to an oddly capitalized `URL` local just to hand it to `client.GetAsync`. None of these locals is reassigned or used again, so they only add noise. I will pass `_sharedSecretName` and `apiUrl` directly at the call sites.

Behavior stays identical. The same string goes into the HMAC computation and the header. The same relative path is resolved against the BaseAddress that `SetupClient` sets. I am not folding this into a broader cleanup, such as replacing `.Result` on `ReadAsStringAsync`, because that would change async behavior and belongs in a separate task. Nothing else depends on these locals. Any existing tests should keep passing: the `SecretToken` header value in both modes, and the request URI used by the GET.